The combat-scene player tests are stuck behind a skip. Both are marked as waiting for the combat scene, which once could not reach Playing because the towers were not built. So nothing checks that a troop card played by the player reaches the world. Now that combat starts properly, that J8 test should run for real. It should show that the placement is queued and not placed right away, that the next frame dispatches it, and that exactly one troop of the right type stands at the chosen spot. The relocation case now belongs to the spell tests and should not live here.

Today PlayerCombatTests builds its own scene in the constructor. It installs data sheets, loads "w1/Normal_0101" with a dummy player, fires the background start event, and runs until GameStates.Playing. Both facts carry the WaitsForCombatScene skip, so none of that setup ever runs. The helper DeployRascal plays the card, steps one frame, and at once asserts a troop count of 1. That means it never checks the moment before the frame, which is the whole point of "queued placement". The relocation test (Pick, then Relocate, then checking IsPickable and IsHittable) is J10, and it is covered in SpellTests now, so it goes from here.

The start-up sequence for combat is now shared: CombatTests.Start(PlayerType.Dummy) returns a running scene. FinishTests uses it the same way. I'd rather call that than keep a second copy of the load and start steps in a constructor that can drift out of step. With one test left, the constructor and the helper buy nothing. I'll put everything inline in the single fact and drop the skip constant.

The test has to pin down the order of events. UseTroopCard returns true, but the Alpha troop count is still 0 at that point. After one EngineHost.Frame, scene.Main.CmdQueue is empty and Assert.Single on GetTroops(Team.Alpha) gives the troop. That is a stricter check than a count of 1 followed by index 0. The troop is then checked for EntityType.TroopBase01 and for x and z near 1 and -3 within 0.01, and LoggedExceptions must be empty.

One edge case: if the dummy player or the scene ever places troops on its own before the card is played, the "0 before the frame" assertion would fail. That is wanted, because the test assumes a clean Alpha side. I should make sure CombatTests.Start leaves no Alpha troops behind. The class summary should now say only J8 and point to SpellTests for relocation.